Slice image paths are built and split with a hard-coded backslash. When the program runs where the directory separator is "/", as it does under the new test harness, BuildSlicePath never finds a separator. It then returns the input unchanged and never sets CurrentQuad, so quad images cannot be found. Path handling should work with the platform's own separator.

BuildSlicePath finds the last backslash in MyString with InStrRev and takes the text after it as the image name. It returns MyString & "\" & that name, so a folder is turned into the path of an image of the same name inside it, and it also sets CurrentQuad. If no backslash is found, it returns the input unchanged and leaves CurrentQuad alone. On a platform whose separator is "/", every path falls into that fallback, and even a path that did split would be joined with the wrong character.

I'll use IO.Path.DirectorySeparatorChar both in the search and in the join, so the two always agree. The same swap is being made elsewhere: the job-name label in Files, and the bitmap loads in frmGPSMain and frmViewSats. IO.Path.Combine would handle the join, but it does nothing for the InStrRev split, so I keep the existing structure. The LCase call has no effect on where the separator sits, so I leave it as it is. The Files code still appends "\PQMaster.cdb" by hand, and that probably needs the same fix.

A test should build a slice path from a folder ending in, say, "Q1" and check two things: the result ends with that name after the platform separator, and CurrentQuad is "Q1". A second test should pass a string with no separator and check that it comes back unchanged.